The GeneralDbType enum has accumulated overlapping members (Default, LongText, SeqNr, UInt64) that duplicate or misdescribe the integer kinds callers actually need. The wanted outcome is that the enum offers only BigInt, Int and Integer, and that every parameter still maps to a sensible database type.

In this file the absence-setup insert builds an InputOutput "Seq" parameter with size 8 and source column "FravaerOppsett_Seq.currval". The new id is read back from that output parameter, and the ExecuteScalar result is ignored. The parameter is typed GeneralDbType.UInt64, which is one of the members being dropped from the enum. Once the enum shrinks to BigInt, Int and Integer, this line will not compile. I map it to Int, the same choice as the dashboard_setup "Seq" parameter, which moves off SeqNr. Both are InputOutput sequence ids read from currval. Using one type for them keeps the retrieval code uniform. BigInt would also fit the 8-byte size, but I follow the dashboard case for consistency.

The other callers need the same treatment. The Default and LongText uses on the "BigInt" parameters become BigInt. I still need to check how DataHelper.GetParameter turns each enum value into a provider type. If Int maps to a 32-bit type, a large sequence value could be truncated, so that needs confirming. A test should insert an absence setup and check that the Seq output holds the new id.